Our SNMP settings models now describe V1 as a single community string and V3 as a single configuration object. They no longer have a list of community strings or a list of authorization configurations. The agent config manager still builds and repairs the config in the old list shape, so it no longer matches the models. It should be brought in line with them. The defaulting rules must stay as they are: a missing or blank community becomes "public" and turns V1 off, and a missing V3 config is replaced with a default and turns V3 off.

Today the agent manager does two things. When nothing is stored, it builds an SnmpAgentConfig with both versions disabled, a V1 config holding one CommunityString(false, "public"), and a V3 config holding one default AuthorizationConfig. When a config is loaded, it checks whether the CommunityStrings or Configurations lists are null or empty. If so, it replaces them with those one-element defaults and sets V1Enabled or V3Enabled to false. The models in BriteLio.Transport.Models.SNMP.V1 and V3 now have a scalar Community on SnmpV1Config, and SnmpV3Config is a single settings object. That code no longer fits, so I need to import those namespaces and rewrite both the fresh default and the repair step.

The one-to-one mapping is a V1 config with Community = "public" and a plain new SnmpV3Config(). For the V1 check, "empty list" turns into string.IsNullOrWhiteSpace on Community, reached through a null-conditional on V1Config. Whitespace-only counts as missing, and that is slightly stricter than a count check. V3 no longer has a list that can be empty, so the only case left is a null V3Config. The comments about never enabling V1 without a community also need updating for the singular shape. The client manager has the same defaulting code and needs the same treatment, but there it leaves IsActive and SelectedVersion alone. Callers that read CommunityStrings or Configurations, such as file writers and backends, probably need a look too.

Tests should cover these cases. With no stored data, the result has both versions disabled, Community equal to "public", and a non-null V3Config. A stored config with V1Enabled true and a null, empty or whitespace community comes back as "public" with V1 disabled. A null V3Config comes back as a default with V3 disabled. A valid community and V3 config pass through unchanged, with their enabled flags intact.